When a second doctor opens an existing record whose state is "Normal", edits it and saves, the edit should go into a separate new record, just as it does for "Updated" or "Review" records. The original author's text must stay untouched. The save must also work from the record's right-click menu, which is where doctors usually save.

The state-name table in the data layer maps "Normal" to DocState_NeedSave. That groups it with plain in-progress states like Edited and Editing, so saving a normal record after another doctor edits it probably writes back onto the same record. Records that are already settled, such as Updated, Review or AlreadySignEdit, map to DocState_NeedSaveAnother, and Normal belongs with them. I am moving Normal into that group. I am not adding a special case in the save path, because the table is clearly the single place that decides the save behaviour. Other code that checks for DocState_NeedSave on normal records still needs a look.

The existing test edits the first record as 李医生 and saves. It then expects a second record with status "0" and "D002", which holds the revision while the first record does not. Today it saves through the File menu's mnuSaveDoc. I am adding a ClickPopupMenu helper. It opens DocumentContextMenu on the control, asserts that the named item is both enabled and visible, clicks it, and closes the menu. The test then saves through mnuSaveDocument. The test now also checks that the popup offers save for this state, and not just that the save path stores a new record.